The triangle command ignores the current pen position. Only the first corner sits at the pen; the other two land at absolute canvas coordinates taken from the side lengths. Triangles should be drawn entirely relative to where the pen is, with the correct side lengths, including when the sides add up to an odd total.

The triangle drawing code builds three points. The first, `position[0]`, sits at the pen (k, l). The second is `new Point(k, a)`, which uses the side length `a` as an absolute y. The third is `new Point(base1, height)`, which ignores the pen entirely. So after `moveTo 100,100`, one corner ends up near the canvas origin. I'll offset both of them by the pen, giving (k, l + a) and (k + base1, l + height). The semi-perimeter `s` is also computed as `(a + b + c) / 2`. If the sides are integers, which they probably are given the swap through `temp_s`, that division truncates whenever the sum is odd. It then skews `area`, `x3` and the third vertex. Dividing by 2.0 fixes that.

The test should pin down the pen-relative behaviour. For `triangle 30,40,50` drawn at 100,100, pixels at (100,150) and (124,132) must be black, and (24,32) must stay blank, since that is where the old absolute vertex landed. A second triangle, 20,21,40, has an odd perimeter and is drawn at 300,100. It covers the `s` fix with a black pixel at (304,121).